In the record file search results, the channel column shows "00" for every file. That happens because the whole file name is parsed as a number. The column should show the channel the file was recorded or captured on, so that files from different channels of one device can be told apart.

Right now the code takes the file name from ParsePathGetFileName and hands the whole of it to int.TryParse. Real names such as ID_channel_rest are never plain integers, so iChannelNo is always 0 and the grid shows "00". The name follows an ID_channel_rest pattern, so the channel is the segment after the first underscore. Device IDs can themselves look like "PU_00000002", though, and in that case a leading "PU" segment belongs to the ID. So when the first segment is "PU", compared case-insensitively, I skip ahead to the next underscore before taking the channel.

Some names won't have that shape, for example names with no underscore, no closing underscore, or a non-numeric segment. For those I pass an empty string or the raw segment to TryParse, and the fallback stays 0, which shows as "00". I compute end from begin + 1 and only take a substring when end > begin, so a missing delimiter never yields a negative length. A test should do a remote capture on a non-zero channel of a PU_-named device, run the search, and check that the channel column shows that channel. The shared FilesFound helper needs to take the device, the channel and the column to read.